The column-existence and read-single-value helpers only take raw SQL text, so callers build queries by pasting table and field names into strings. Values containing quotes break these lookups. Scalar reads should accept bound values so such lookups work for any name.

Today ExecuteScalar takes only a SQL string, builds the command with Command(sql), and runs it under objlock. GetSingle wraps it and turns DBNull into null. Callers that need a value in the WHERE clause, such as the column-existence check and SelectExistFiledName, must therefore format it into the text. A name containing a quote breaks the query. The overload of Command that takes parameters is probably already used elsewhere, so the simplest path is an optional SQLiteParameter[] argument on both methods that passes straight through to Command.

Making the argument optional with a null default keeps every existing single-argument call compiling and behaving the same, which beats adding separate overloads. Callers then need updating. The "_EC" query should use pragma_table_info with @name, and SelectExistFiledName should become a count bound with @name and @filed. Tests should pin down that an existing column gives 1 and a missing one gives 0, and that an Update storing a value with an apostrophe such as "it's" reads back intact through GetSingle.